The UI test helper closes every message box it finds, so tests cannot exercise code paths that depend on what the user answers, such as a Yes/No confirmation. Tests for the main window need to pick which button a message box gets. Also, a form's startup action must run only once, even if the form is shown again.

Right now, Run starts a timer that scans the open forms. Any modal, visible form other than f that has Mono's private msgbox_text field is treated as a message box: its text goes into Messages and it is closed. Closing probably counts as a cancel or default result, so a confirmation branch behind "Yes" is never reached. I want a static Answer holding the caption of the button to press. When Answer is null, the message box is closed as it is now, so existing tests keep the same behaviour. When it is set, the helper presses the button with that caption. I'll call a Press helper for that, and I need to confirm it exists and finds buttons by caption. Tests that set Answer should reset it afterwards, because it is shared state.

The Shown handler is an anonymous delegate and stays attached. If the form is shown again, act would run a second time. The main-window tests show FrmMain through Run, and that window may reappear after a dialog. So I'll keep the handler in a variable and detach it on first use. A test should check that act runs exactly once and that the chosen button's result is what the code under test receives.